Heli enemies that have jumped off a ship helicopter behave wrongly once they land and start running. Every non-lv4 ship helicopter enemy falls into the jump-amount branch and keeps moving vertically instead of running on level ground. Their run animation is also requested under a name the model doesn't use, so the walking clip never plays. Both should behave correctly on the post-jump run, and the tests should cover both.

In the post-jump movement of AllEnemiesAI, the branch chain tests `!isShipHeliEnemy` and then `!isShipHeliEnemy && !isShipHeliEnemylv4`. The second test can never be true once the first has failed. So a ship heli enemy that isn't lv4 drops through to the `lvjumpamount` branch and gets a vertical component, which only lv4 should get. The obvious fix is to flip that condition to `isShipHeliEnemy && !isShipHeliEnemylv4`, so those enemies get zero vertical velocity. The lv4 case still reaches the final branch. Separately, the CrossFade call asks for "walk". The model's clip is named "Walking", so I'm changing the string rather than adding a new clip. Other places that might use "walk" probably need a look too.

For tests, the existing heli scenario should assert that "Walking" is playing shortly after the landing scale change. I'm also adding a ship heli case with a nonzero `lvjumpamount` of 2 and a jump point 2 units away. After one second, the model should have advanced in z toward the after-jump point and kept its y at 10. A non-level run would break that assertion.